The monitor window no longer builds. The row type for the master/slave comparison table is now declared in two places that belong to the same window class, and the compiler rejects the duplicate. It needs a single definition so the comparison table keeps working. The column helper should also accept calls that give no width and size such columns automatically, because the newer screens add columns that way.

This file still declares a private nested CompareViewRow inside MainWindow. It is the one-row-per-trade shape that ToCompareRow fills, with master and slave side by side. Another file now declares a public CompareViewRow with the same properties, probably nested in the same partial MainWindow class. Two members with one name in one class is a compile error. I keep the public declaration because it is the wider of the two, and code that binds to it or builds it elsewhere may need that access. I drop the private one here. The section comment and the comments on OpenPrices and Moves move over with it, so nothing explanatory is lost. ToCompareRow stays as it is and resolves to the surviving type. I still need to confirm that its property names match exactly, Brush fields included.

AddCol already treats any star value that is not positive as DataGridLength.Auto. Giving star a default of 0 lets the new UI code call AddCol(grid, header, path) for auto-sized columns without the odd trailing zero, and existing callers keep their behaviour. The check that matters is that the project compiles, and that the comparison grid still shows the same columns with the same widths.